The walk marker quietly tolerates a scene with no object tagged "PC". It hides itself once no message shows, with nothing to re-enable. A missing PC is a setup mistake, so it should surface as an error rather than be hidden by a silent fallback.

Right now Start looks up the "PC" tagged object with a null-conditional, so PCToken is simply null when none exists. Update then skips the canMove reset behind a null check and still deactivates the marker once textController2 stops showing a message. The scene looks fine, but the player controller is never touched. I'd rather treat the PC as required: dereference the lookup directly in Start and drop the guard before setting canMove. Logging a warning would be softer, but it keeps the misconfigured path alive.

The activeInHierarchy check keeps its null-conditional. With a null token, that comparison is false, so control falls through to the message test. Once isShowingMessage is false, the canMove line throws and the marker stays active. FindGameObjectWithTag probably ignores inactive objects, so a PC that starts inactive would also fail in Start. The existing test needs renaming and inverting. It should pin down that PCToken stays null and that the marker remains active after the message clears.